Several home-menu behaviours are wrong or untested. When a life is regained, the time already run toward the next life appears to be thrown away, so a player who was away a while waits a full countdown again. Skipping a rewarded ad on the menu should grant nothing, only a finished ad should. The friends leaderboard should stop showing its loading state when the player has no friends. A dialog's OK action should be able to set up a new OK action. The Facebook button should still open the page after the app was paused and resumed.

The menu tests already cover lives regained at once stopping at five, the rewarded-ad button bringing lives back, the dialog's yes/no/ok buttons, and the Facebook and friends flows. They miss the cases where these go wrong. The lives one concerns the saved "llt" stamp. When a life comes back, the stamp probably moves to the current time, not forward by the whole intervals used up. With three lives and a stamp fifteen seconds old, I expect one life back, four in total, and the label still counting down under ten seconds ("00:0"). The saved stamp should land between seven and four seconds in the past. That range pins the rule to "advance by what was consumed", which probably means a regen interval of about ten seconds in this setup. A "reset to now" approach would fail it.

For the rewarded ad on the menu, I'll make the existing test first arm "ad skip 1", click AdsButton, pause and resume, and assert that "li" is still "4". Only then does it arm a real reward and expect the RewardPopup and five lives. This checks that the ad callback tells a skip from a completed view, and not that any close of the ad counts. The game-over ad gets a matching test in another file, so both places should probably share the same handling of a skip.

The dialog case is about re-entrancy. If the OK handler is cleared or reset after its callback runs, then a callback that installs a new OK button loses that new setup. The test sets an OK action that itself calls SetOkButton("Next", ...) and clicks OK twice. It expects the second action to run, so any clearing has to happen before the callback is invoked. For the friends board, the test signs in a user with no friends, opens FriendsButton, waits, and asserts that LoadingLabel is gone. The empty result has to hide the loading indicator just as a full list does.

The Facebook check now runs "pause" and "resume" before clicking FacebookButton. Opening the page probably falls back from the fb:// link to the web page based on focus or pause events. A pause/resume that happened earlier must not trip that logic, and both the fb:// URL and the https page URL should still be opened. These new checks belong in this menu test class next to the cases they extend, and each one asserts what the test can see: the label text, the saved prefs, the popups, the opened URLs and the dialog's callback flag.